The blush UV mapper's GetUV names its texture parameter leftBlushTexture. That is misleading: it takes whatever blush texture it is handed, not only a left one. The nose mapper has the same parameter name, apparently carried over. Rename the parameter so each helper's signature says what it receives. Behaviour must not change.

BlushTextureMappingHelper.GetUV takes one Texture called leftBlushTexture. It uses that texture's width twice: to scale the reference pixel coordinates (0.8737201 times width over 512), and to normalise U. It uses the height to flip V. Nothing in the method depends on the texture being a left-side blush, so the name suggests a restriction that does not exist. That confuses anyone reading the override next to NoseTextureMappingHelper, which uses the same leftBlushTexture name for a nose texture.

I'm renaming the parameter to blushTexture and changing its three uses in the body to match. I'm not touching the UV table, the scale factor or the maths. The nose helper gets noseTexture in the same way. C# allows named arguments, so a call written as GetUV(leftBlushTexture: …) would stop compiling. I still need to search the callers for that. Positional calls are unaffected. Since this is a pure rename, the useful check is that GetUV returns identical UVs before and after, for a 512 px texture and for one of another width.